When a panel refuses an upload with "Login Failed", the refusal is not caught reliably. The upload should report failure, and the panel file the user had saved on disk should stay exactly as it was, not be lost or replaced by the panel's reply.

In the non-network branch of the transfer code (and the network branch for History and Status), the "Login Failed" check runs File.ReadAllText on this.Filename, the user's own file. The panel's reply is written to ltempFilename, though. On an upload those are different files, so the check reads the user's saved panel and never sees the refusal. The transfer then probably carries on as if it succeeded, and the reply may end up over the user's file. The fix is to run the check on ltempFilename, which holds what the panel actually sent. The existing handling already deletes ltempFilename on failure, and it already covers the case where this.Filename equals ltempFilename, so that logic can stay as it is.

Where Filename and ltempFilename are the same, the check behaves as before. Other branches of this method probably need a look for the same mistake. The test fakes a panel that answers the cfg request with "Login Failed" and runs an Upload from a temp file holding "saved panel". It should assert that the status is Failed and that the file still reads "saved panel", then delete the file.